The flow aggregator can lose records or corrupt its buffer. Aggregation and the flush to the database both lock on the buffered-flows dictionary, but the flush swaps that dictionary for a new one. After a swap, the two threads may hold different locks and touch the buffer concurrently. Both paths must stay mutually exclusive across swaps.

Right now the aggregation loop does lock (BufferedFlows) while merging incoming records. The flush path also does lock (BufferedFlows), and inside that lock it hands the current dictionary to the writer thread and assigns a fresh one. The trouble is that the lock target is the field's current value. If a thread takes the lock while a flush is swapping, it may have locked the old instance. A later thread then locks the new instance, and both end up inside the critical section touching BufferedFlows together. Dictionary is not thread-safe, so this can drop flows or throw.

I'll add a dedicated readonly object, BufferedFlowsLock, that never changes, and use it in both places. I'm choosing this over making the dictionary readonly and clearing it, because the swap is deliberate: aggregation continues while the writer drains the old dictionary. Any other lock (BufferedFlows) elsewhere in the file still needs a look and should be switched too. A useful stress test runs concurrent aggregation and forced flushes, then checks that the total record counts are preserved.